The Hsl actor sources still refer to the old Talretec framework in their namespace imports and in the parameter set type. The projects now build against the Hnc equivalents, so these references have to be moved over. Until that happens, the actors do not compile.

The edit actor imports Talretec.Controls, TalretecParameterSetModule, TalretecOfficeModule, Talretec.Office.Dlg, Talretec.Model and Talretec.Svgs. It then builds a TalretecParameterSet with id 12375, puts the text under 28672, and passes it to frame.ExecuteSetAction. The referenced libraries now expose Hnc.Controls, HncParameterSetModule, HncOfficeModule and Hnc.Office.Dlg, with HncParameterSet as the set type. I'll swap those names one for one and keep the numeric ids and the call flow exactly as they are.

I see no Hnc counterparts for Talretec.Model and Talretec.Svgs, and this file probably uses nothing from them, so I'll remove those imports rather than guess new names. The same rename has to happen across the sibling file actors. That covers OnPopup signatures, TalretecParameterArray, Talretec.Controls.Panels.Linear and Talretec.ParameterTagConstant, and several of those files also lose now-unused imports such as DocFoundModule, Talretec.Office.Resource, Talretec.Office.Env and the PdfToOffice namespaces. A clean build is the main check. A test should confirm that running the edit action still sends set 12375 with the Text argument under 28672.